The build reports compiler warnings for catch blocks that declare an exception variable and never use it. These warnings clutter the output and hide warnings that matter. The goal is a cleaner build with the current error handling left exactly as it is.

Several try/catch blocks in the BrinoNix namespace catch Exception into a variable named ex and never read it. One skips invalid devices during enumeration with continue, one returns false after a failed connection once the configuration is already saved, and two ignore errors, one of them around a registry SetValue of the device id. Because ex is declared but unused, the C# compiler warns about each one. The simplest fix that keeps behaviour identical is to drop the identifier and catch the bare Exception type. Logging ex would also quiet the warning, but it adds behaviour nobody has asked for, and a pragma suppression would only hide the symptom.

Control flow stays the same: the continue, the return false and the silent swallowing all remain. Other files probably have the same pattern and need the same treatment. No new test is needed. The check is that the build no longer raises those warnings and that the existing tests still pass.